PST export and import for a mailbox do nothing today. Requesting an export or import, reading its status, or cancelling it gets null back from the Windows endpoint. Nothing reaches the Exchange server, and there is no way to follow a request afterwards. Admins need to export a mailbox to a PST path, check how far the export has got, and cancel it. A second request for the same mailbox, or a cancel of a request that no longer exists, should be refused with a clear error.

Right now the Windows provisioning endpoint answers CreateMailboxExportRequest, CreateMailboxImportRequest, GetExgMbExportReqStat, GetExgMbImportReqStat and CancelPSTRequest with null, and its comments say so. Nothing above it can work. I will add the five operations to the Exchange server service contract and its client, and have the endpoint forward each call to `client`. On the workflow side, a transaction class resolves the mailbox row and its settings. It calls the Exchange endpoint for the mailbox's server role and runs the returned status through ExgConfTransaction.Check with BadRequest. I am reusing the mailbox transaction's existing helpers rather than writing lookup code again.

The behaviour worth pinning down is the "one of each kind at a time" rule. A second export for the same mailbox has to come back as an HttpResponseException with BadRequest. Cancelling an export that is already gone has to give NotFound. I still need to check that the cancel path maps that case to NotFound, since create uses BadRequest. The test will create a room mailbox through the resource-mailboxes API and request an export to a UNC path, then request it again and expect the refusal. It reads the status and expects PercentComplete to be 100, which probably depends on how the fake Exchange server reports a finished request. It then cancels once successfully, cancels a second time and expects NotFound, and deletes the mailbox. The transaction is built with a null logger, so the test must not log through it.